Two failures occur when several objects request the same asset bundle. Loading an asset from a bundle that is not registered throws a null reference. When a bundle finishes loading through another object while one request waits, the waiting handle never takes its reference. That can unload the bundle too early or unbalance the reference counts. Both cases should behave sanely.

In LoadAsset, GetBundleData(bundleName) can return null, probably when the bundle was never loaded or has already been released. The code then calls data.Load directly, so a missing bundle throws a null reference exception. The simplest fix is to return null early when there is no data. Callers already need to handle a null asset, so this fits, and it is better than throwing. I still need to check whether any caller assumes the result is non-null.

The second problem is in the coroutine that waits for a bundle. If it finds the name already in mAssetBundleDataByBundleName because another GameObject loaded it in the meantime, it calls onComplete and exits. It never calls bundleHandle.AddRef on that data. The normal load path probably does register the handle, so this early-out leaves the handle without a reference. A later release from the other owner could then free a bundle this handle still uses. I will call AddRef with the existing entry before onComplete.

A test should cover two things. First, two concurrent requests for the same bundle must both hold references, and the bundle must stay loaded after one releases. Second, LoadAsset on an unknown bundle must return null.